The USB sensor code still references the shared utility and template-engine libraries under their old Jam namespaces. Those libraries now live under the Cysaren namespaces, so this sensor no longer builds. It needs to compile against them again, and its default high-temperature condition must keep notifying through the default mail action.

This sensor file imports Jam.Utils and Jam.TemplateEngine. The other USB sensor and action classes are moving to Cysaren.Utils and Cysaren.TemplateEngine, so I swap the two using directives to match. No calls change, only where the names come from.

The catch is the default condition factory. It builds a Temperature GreaterThan "65" condition and attaches Configuration.DefaultConfiguration.DefaultMailAction. With the library now imported under Cysaren, the bare name Configuration is probably ambiguous or resolves to something other than the Core configuration. Adding another using would not fix that and could add more collisions. Qualifying the name as Core.Configuration.DefaultConfiguration is local and precise, because the file's namespace already sits under Cysaren.ServerSentinel, where Core resolves.

Other files in the library need the same namespace swap and should get a check for similar short-name clashes. A test should confirm the project builds and that the default condition still carries the default mail action, with property Temperature, operator GreaterThan and value "65".